In the asteroid movement script's Start method, the spin axes are drawn through a local that only copies rotationSpeed and adds nothing. This makes the code harder to read than it needs to be. Each axis should read the configured rotation speed directly, and the behaviour should stay exactly the same.

Start fetches the Rigidbody and copies rotationSpeed into a local called rotnSpeed. It then draws xRotation, yRotation and zRotation from Random.Range(-rotnSpeed, rotnSpeed). The alias is read only in that one spot and is never changed, so it holds the same value as the field. The abbreviated name just makes the reader look up what it stands for. I'll drop the local and pass rotationSpeed straight into the three Random.Range calls. The float range overload, the order of the draws and the symmetric bounds all stay as they are, so the random sequence and the spin limits are unchanged.

The velocity lines below already read asteroidVelocity directly, so this brings the rotation draws in line with them. I'm leaving the velocity comment and the ×10 scaling alone. There's no new behaviour to test. The useful check is that with a fixed seed the rotation values match the previous run. The spawner file that aliases this.transform is getting the same tidy-up.